Under Mono, edits typed into the script editor of a record form are lost when a modal dialog opens or closes. A typical case is the dialog opened by one of the script component's buttons. Once the dialog closes, the editor holds the stored script again and the user's unsaved changes are gone. The component should still reload from its linked record when a refresh is actually requested. A repaint caused by the control or its form being enabled or disabled should leave the text alone.

Right now CodeScriptComponent overrides the public Refresh. That override reloads the editor from the linked record whenever m_sDataField is set, and it applies the record's type and language even when they are 0 or less. Under Mono, enabling or disabling a control or its form repaints it through Refresh. A modal dialog disables the owning form while it is open and re-enables it when it closes, so each open and close reloads the script over the user's edits. I'll move the reload into an OnRefresh override, which IFormComponent.Refresh and Refresh probably route through. I still need to confirm that the base FormComponent calls OnRefresh from both paths. The override ends by calling MyBase.OnRefresh so base behaviour isn't lost.

To tell a repaint apart from a real refresh, I'll override OnEnabledChanged to set a m_bEnabledChanging flag around the MyBase call. The reload is then skipped while the flag is set. A Try/Finally clears the flag even if a handler throws, so a failure can't leave every later refresh suppressed. Only the reload is guarded, and base refresh still runs. I'm not trying to detect Mono specifically or diff the editor text, because an explicit refresh should still discard edits as it does now. A test should put the component on a shown form and configure it as the record form does. It should then type into the editor, toggle Enabled on the component and on its form, and assert the typed text survives. It should also check that an explicit refresh still reloads the record's script.